When the outline renderer runs out of pooled mask materials, it currently allocates a whole extra batch of materials at once, even if only one more is needed. This wastes Material objects and memory. The pool should grow only by what is actually used.

Right now, when the index i reaches the end of m_MaskMaterialsBuffer, the code resizes the array by m_MaskMaterialsSize. It then fills every new slot with a fresh Material built from GreenMaskShader. Each Material is a native object, so a single extra sub-mesh can create a whole block of them, and most may never be used. Because i only moves forward one draw at a time, the buffer only ever needs to be one slot longer when it overflows.

So I'll resize to i + 1 and create the single material at index i, right before its mainTexture is set and it is passed to DrawRenderer. Resizing one slot at a time costs more array copies, but this happens rarely, since the buffer is reused across frames once it has grown. m_MaskMaterialsSize is probably still used for the first allocation or elsewhere. I'll check whether it is still needed and whether disposal still destroys every element. A test should check that the buffer length equals the largest number of draws seen, and that each slot holds a valid material.